There is no test coverage for the cavalryman's horse flow. On the battlefield branch that brings up the cavalry horse, the player should find the horse placed three units in front of them and marked as the active horse, with the horse prompt showing. Mounting should parent the player to the horse and make the player kinematic. It should switch the HUD to the mounted view and lengthen the saber's reach. Riding forward should carry the player along on the saddle. Dismounting should undo all of this and let the player land beside the horse. Without a test, regressions across these pieces go unnoticed.

The player test class already drives scenarios through `Battlefield(branch: ...)`, the `Hud` helpers, `Engine.SetAxis`/`Engine.Run` and `AssertNoErrorsIn`. Nothing in it exercises horses yet. The horse behaviour is spread over `HorseManager`, `HorseControl`, `PlayerMotor`, `PlayerDetect`, the saber tool and `GameMainUI`. This makes it an obvious place for regressions, so I want one end-to-end scenario that ties them together.

I am writing it as a single fact test, not several small ones. The interesting failures sit at the transitions: parenting, kinematic flags and UI toggles have to flip together, then flip back. Branch 2 is the start that brings up the cavalry horse. I assert that `HorseManager.Instance.CavalryHorse` exists, that it sits at the player position plus forward times 3, and that it is already `Activehorse` with `HorseUI` visible, because the player spawns next to it. The mount and dismount calls go through the HUD methods the buttons use. That includes `DisountHorse` with its existing spelling, since callers must use that name.

After mounting, I pin the player's parent to the horse transform, `Mounted` and `isKinematic` true, `PlayerIsRiding` true, the mounted UI on and the mount button off. I also check that the saber damage capsule height becomes 1.5. Riding for two seconds on full vertical axis should move the horse more than 2 units. The player should then sit exactly at the horse position plus its rotation applied to (0,1,0), which catches a seat offset that fails to follow rotation.

Dismounting should clear the parent and both flags, hide the mounted UI and show the mount button again. It should place the player one unit to the horse's left of the seat and restore the capsule height to 0.9. After a second of physics the player should settle with y between 0.15 and 0.25, which confirms gravity is back. I keep a small static helper to reach the saber capsule so both height checks read the same. Finally, I assert no errors were logged in the involved types, including `StartManager`, since it spawns the horse.